The percent converter gets values wrong unless the user types exactly two decimal places. "15,50%" gives 15.5, but "15,5%" gives 1.55 and "15%" gives 0.15. Whatever the user types should be read as the number they mean, in the given culture.

Right now, ConvertBack trims the culture's percent symbol from the end of the text. It then deletes the PercentDecimalSeparator, runs the remaining digits through int.Parse, and divides by 100. That only works when there are exactly two fraction digits. Any other count shifts the value by a power of ten. The int range also caps how large an input can be. Changing the divisor cannot fix this, because the number of digits after the separator varies from input to input. The number has to be read as a number, not as a run of digits.

So I parse the trimmed text with decimal.Parse, using NumberStyles.Number and the given culture. I format it back with that same culture, then use Double.TryParse with the same style and culture. Without that, a culture mismatch could misread the separator. The division by 100 goes away. decimal.Parse uses the number decimal separator, not the percent one. Those are usually the same, but it is worth a look. Bad or overflowing input should still reach the existing "0,00" fallback, which is probably a surrounding catch. Tests should check that "15%", "15,5%" and "15,50%" come out as 15 and 15.5, and that empty, zero and non-numeric input still give "0,00".